Adding a pattern to My Inventory or My Wish List from the available patterns info panel gives the entry no proper list. With no chart open, it should land on the first list, the one View My Inventory or View My Wish List opens on. With a matching list chart open, it should land on that chart's list, so the entry shows up where the user expects.

This wish list add/edit view calls addEditItemController.Save with the description, amount, size name, rating, notes, the two checked list boxes and the three combos, but not the list the entry belongs to. The controller therefore cannot record which wish list the row goes on. The info panel now opens the dialog with a list id: the first non-deleted list for the module, or the open chart's list, reached through the links view's OpenAddEditItem. So the view has to pass currentParentID on to Save, right after the rating, and the inventory dialog needs the same argument. The controller's Save signature must grow that parameter too. I'll check that every other caller of Save supplies it.

Passing the id through Save fits better than having the controller find the list on its own. The dialog already knows its parent, and a chart-driven add must use that chart's list and not the first one. A test should add from the panel with no chart open and assert that both the inventory row and the wish list row carry list id 1901. It should then open the My Inventory chart, add a second pattern, and assert that the row carries the chart's current id and appears in its links view.